When the store code column (CC_ANB) is edited in the grid, whatever number the user typed is passed to the store picker as its starting value. The picker should always open in its default state, receiving -1, so the typed text never changes how selection starts.

Right now TmpInt is set to -1, and then the condition is either IsEjbari or a successful int.TryParse of txtBox.Text. When IsEjbari is set, the parse is short-circuited, so -1 reaches selectAnbar by ref. When it is not set, TryParse overwrites TmpInt with the parsed value, so typing "12" sends 12 into selectAnbar. A failed parse leaves 0 and skips the block. The typed number therefore leaks into the picker's input, even though the picker should start from -1.

The fix is to set TmpInt back to -1 as the first statement inside the if block. The condition stays the same, so whether the picker opens is still decided by IsEjbari or a valid number. I keep the early assignment before the if, although the IsEjbari path no longer depends on it. I also rewrite the comment to match the new behaviour.

A test should type "12" with IsEjbari off and check that selectAnbar receives -1. With IsEjbari on, it should still receive -1. Non-numeric text should still skip the block.